The document details screen shows gaps when it loads its association and reference data through the gateway. Association rows have no display name and no last-edited user, and new associations show an empty last-edited date. Asking for the "ASSOCIATED" property returns nothing. References come back under a table name the screen does not read. They also lack the fields it expects: the file and version actually referenced, the latest file of the referenced document, file-type icons, checkout state, and last-edited info. The gateway should return what the screen needs so both lists fill in properly.

Today sAssoSelect pulls every DOC_INFO_ASSO column for the document. It also joins FILE_INDEX for ORIGINAL_F_NAME and FILE_TYPE, and USER_MSTR on CREATED_BY for USER_NAME. AddAssociations runs this query once per association-type group into a named table. The details screen lists each association with a display name and a "last edited by/on" pair. None of that is supplied, and a freshly created association has no LAST_EDITED_ON at all. The property switch accepts "USER_ASSOCIATIONS" and "ASSOCIATIONS" but not "ASSOCIATED", so a request using that name falls through and yields no association tables. Adding it as a third label on the same case is the least intrusive fix.

For associations I alias FI.ORIGINAL_F_NAME as DISP_NAME. I add LAST_EDITED_BY_USER as a correlated lookup of USER_MSTR by DIA.LAST_EDITED_BY, falling back to the creator's UM.USER_NAME through COALESCE. I could make that a second LEFT JOIN on USER_MSTR. A scalar subquery keeps the existing join and its UM alias untouched, though, and COALESCE handles a null or unknown editor in one place. The subquery assumes LOGIN_NAME is unique in USER_MSTR. I believe that holds, but it is worth a check, because a duplicate would make the subquery fail.

The date fallback I do in C# after the fill. I walk the rows of oDs.Tables[sName] and copy CREATED_ON into LAST_EDITED_ON where it is DBNull. I don't use COALESCE in SQL here because DIA.* already yields a LAST_EDITED_ON column, and a second aliased column of the same name would clash. Writing into the filled DataTable keeps the column name the screen reads. This relies on AddTable creating the table under sName, and on the column not being read-only, which I should confirm in AddTable.

References need more work. The screen reads a table called DOC_REFERENCES, not REFERENCE_INFO, so I rename it. Whether anything else still asks for REFERENCE_INFO still needs a look. I also distinguish two files. The first is the file the reference points at: DRD.REF_FILE_ID if set, otherwise the document's current file. The second is the referenced document's latest file, which is DI.FILE_ID. So FI joins on COALESCE(DRD.REF_FILE_ID, DI.FILE_ID), and a second FILE_INDEX alias LF joins on DI.FILE_ID. I add REF_VERSION_NO as the highest DOC_INFO_VER version for that document and file. It can be null if no version row matches. I also add IS_CHECKEDOUT from LF.COUT_BY being non-empty.

The rest of the new reference columns serve the screen directly. FILE_ICONS and LATEST_FILE_ICONS are upper-cased file types. FILE_ICONS1 duplicates the latest icon, presumably under a second column name the screen reads; the reason for that name is unclear. DISP_NAME is the doc number. I also add user revision, version number and doc type. Last edited falls back to created on DI, and its user name is looked up by the same fallback login. Here COALESCE works in SQL because DRD.* carries no LAST_EDITED_ON column that would clash.

Tests should pin down several things. First, an association with null LAST_EDITED_ON comes back with its CREATED_ON value. Second, its LAST_EDITED_BY_USER falls back to the creator's name when the editor is null. Third, "ASSOCIATED" yields the same tables as "ASSOCIATIONS". For references, a row with REF_FILE_ID set must report that file's name alongside the latest file's name. A row without REF_FILE_ID must show the same file twice. IS_CHECKEDOUT should follow COUT_BY, including the empty-string case, and the table must be named DOC_REFERENCES.